When an enemy runs into the player's ball, it keeps moving in the same direction instead of bouncing off. This happens for every enemy kind. Each enemy should turn back off the ball the way it does off walls, so a hit on the player visibly deflects it.

In Enemy's collision handler, a hit on the player first does its player-specific work, such as calling disactivateCursor. It then reflects moveVect off the contact normal. Control then falls through to the general check, which reflects again for anything not tagged "Bonus". The player isn't a bonus, so it is reflected a second time. The two reflections about the same normal cancel out, and the enemy keeps its original direction. The existing comment even says so. The same double reflection is in SeaEnemy, SpikedEnemy, TrapEnemy and VanishingEnemy, whose general checks also exclude layer 14, so I fix all of them.

I could drop the reflection in the player branch instead, but I keep it there next to the player handling. The general check then leaves out the "Player" tag. TrapEnemy differs: its block also calls destroyAllSpikes, and that must still run for the player. So there I only wrap the reflection in a non-Player guard. The comments change to match.

A test should place each enemy kind against the ball from above. It should check that the z component of the direction flips: UpLeft becomes DownLeft, UpRight becomes DownRight, and the reverse.